Two spots in the validation proxy code are harder to read than they need to be. The indexer that builds an error message stores it in a temporary only to return it. In EnforceConstraints, a collection of properties is named "methods", and the setter is fetched twice per property. This is a readability cleanup and should not change behaviour.

In the indexer getter I assign the joined string to a local, message, and return it on the next line. The local adds nothing, so I can return the string.Join result directly and leave the Where filter, which matches keys of "set_" plus the property plus the rule name, exactly as it is. In EnforceConstraints the LINQ query picks readable and writable PropertyInfo objects but stores them in a variable called methods. That name misleads, because the loop right below works with real MethodInfo setters. Renaming it to properties fixes that. Inside the loop I already keep property.GetSetMethod() in setMethod, yet I call GetSetMethod again when building the InvocationInfo. Passing setMethod there removes the duplicate call and makes it plain that the invocation and ApplyRules get the same method.

None of this should change behaviour. GetSetMethod returns the public setter, and the query already filters on CanWrite, so the result is the same either way. There is probably still an edge case where a property has a non-public setter and setMethod comes back null. That was true before and stays true, and this cleanup leaves it as is. Any existing tests on broken-rule messages and on the initial constraint check should pass unchanged.